The task manager in the student PC client holds the current task (its `CoverItem`, name, and log ID). It does not expose what the homework answering screens need. Those screens work on the object that opens a task. From it they need to read the homework ID and details, and whether switching between questions is allowed. They also need a proper current answer record with its own output folder. They need to resume at the question the server last recorded, and to ask whether a question has been answered and what its answer is. Without these, opening and resuming homework cannot work.

The class today keeps a `CoverItem`, a `Name`, a `PaperController`, and a current log ID set through `SetCurLogId`. It also has `FinishCurLog` to close the log. Callers that open homework need more than that. They need the homework `Id` and its `HWDetailsVo` (`TaskVo`), and a flag saying whether the answer card may switch questions. They also refer to the task content. I will expose the content as a read-only `Content` that simply returns `CoverItem`, rather than keeping a second copy that could drift. `IsSwitch` reads `TaskVo.IsSwtich` and is false when `TaskVo` is null. That covers tasks that were not opened as homework. The property is spelled oddly in the model, but I will keep using it as it is.

Starting an answer attempt should happen in one call, `BuildCurrLog(taskLogId, canContinue)`. It sets the current log ID through the existing `SetCurLogId`. It creates a `TaskLogItem` with the log ID, the continue flag and the current time. It then sets up an output folder under `FileManager.Instance.UserAnswerDir`, named by the log ID. `Directory.CreateDirectory` does nothing if the folder already exists, so starting again on the same log is harmless. `CurrentTaskLog` and `OutFilePath` only have private setters, so only code inside this class can change them.

To resume, `PositionLog` asks `TaskManager` for the stored position of `TaskLogID`. If the topic is `Guid.Empty` or no paper is loaded, it returns without doing anything. Otherwise it maps the topic to a progress index through `PaperController` and moves the paper there. `GetAnswer` and `IsAsnwered` pass through to the paper controller. They return null or false when no paper is loaded, so they don't throw. Tests should cover `IsSwitch` when `TaskVo` is null, and that the output folder exists after `BuildCurrLog`. They should also check that `PositionLog` does nothing for an empty topic or a missing paper, and that both answer lookups handle a null controller.